Two problems in the open-project dialog need fixing. If a user opens one stored analysis set and then quickly opens another, the result is not reliably the one they chose last; the later open should win and the earlier one should come back canceled. Also, dropping a mix of items onto the dialog takes in every file, even text notes, and treats each as an .xer file. Only folders and .xer files (any letter case) should be added; other files should be ignored. A dropped file that later fails to load should still be reported by its path, with the dialog left open.

In `update`, `Msg.OpenStoredDataset` finds the set's index in `model.storedDatasets` by `cpe`. It then hands `work` a lambda that calls `_loadDataset(model, idx)`. So the load only starts when the command's subscription runs, not when `update` handles the message. I expect `_loadDataset` to go through a debouncer, where a newer call cancels an older one. If so, the outcome depends on which lambda runs first. That order is set by how the subscriptions get scheduled, not by the order the user clicked. Two quick opens can then finish with the wrong set applied.

The fix is to call `_loadDataset` inside `update` and give `work` a lambda that just returns the task that is already running. `update` handles messages one at a time, so the debouncer then sees the opens in message order and the later one supersedes the earlier. I prefer this to adding sequence numbers or a check in `Msg.NewOperationCompletedOrCanceled`. The debouncer already does the cancelling; it was simply being fed in the wrong order. The early return when `idx < 0` stays as it is, and it must come before the eager call so an unknown id starts nothing. I'll add a short comment at that spot, because an eager call inside `update` looks odd without one.

Dropped paths are handled by `withPaths`. It skips paths already among the nodes, then scans directories with `scanFolder` and hands every other path to `readXerFile`. A `notes.txt` dropped next to an .xer file is therefore read as if it were one. I'll keep only paths that are existing directories or that end in ".xer", compared with `StringComparison.OrdinalIgnoreCase` so ".XER" also counts. The filter goes in the same `Where` as the known-path check, before the `Select`, so `readXerFile` never sees anything else. The later `node != null` filter stays for files that really fail to read. The summary for `addPaths` should then say folders and .xer files rather than "files and folders".

There are some renames while I'm here. The private `saveStoredDataset` only saves the name or encoding of the opened set, and its name is easy to confuse with `Persistence.saveStoredDataset`, which it calls. So it becomes `saveNameAndEncoding`, with both call sites updated. The private `listStoredDatasets` has the same name as `Persistence.listStoredDatasets` and also moves `datasetCounter` forward. Its new name, `listStoredDatasetsAtStart`, says it belongs to the initial `LoadDialog` step. I'm also dropping the `lock (storedDatasetsSource)` around the counter update. Before I do, I still need to check every other writer of `Startup.DatasetManagement.datasetCounter` to be sure none of them relies on that lock. I'll also note at the top of the switch that cases with data are matched by type and cases without data by tag.

The tests need a way to start a command and take its messages later, not just run it and wait for the first message. That lets two opens be started before either result is read. One test saves two sets and sends `OpenStoredDataset` for both in order. It should pin down that the first comes back as `OperationCompletedOrCanceled` with no item and the second carries the expected `filePath`.

A second test drops an .xer file together with a .txt file and checks that only one node results. It then overwrites the .xer file with junk and drives `LoadDataset`. It should check that an `ErrorOccurred` message mentions the path, that `condWorking` is false, and that the node is still there. That test mostly guards error handling that already exists, alongside the new filter.